The serial receive handler tracks how many bytes of the current incoming line it has buffered in a class field called `p`. The name says nothing about its purpose, which makes the message-assembly loop hard to read and easy to misuse. Rename it so it reads as the length of the received message, with no change in behaviour.

The serial data handler reads up to 4096 bytes into `rbuf` and copies them one at a time into `受信Msg`, using the field `p` as the write position. A CR or LF byte does not advance the position. On LF, the first `p` bytes are decoded with `Encoding.Default`, any CR is stripped, and a non-empty result is passed to `handler` through `Invoke`. The buffer is then replaced and `p` is reset to zero. A 0x80 byte is also skipped, because the position only advances for other bytes. So `p` is really the length of the message assembled so far, but it sits among fields like `Port`, `MySock` and `tcpL`, where a one-letter name tells a reader nothing.

I'm renaming it to `受信Msg長` so it pairs with the buffer it indexes and matches the Japanese naming already used in this code. This is purely a rename: every comparison, the reset and the increment stay as they are. I'll check the rest of the file for other uses of `p` so none are left behind. Behaviour doesn't change, so a test of line splitting (CRLF, a bare LF, and dropped 0x80 bytes) should still pass unchanged.